In the `joc` and `scenarii` MonoBehaviours, the `ray` field is declared as a plain object. It only ever holds the result of `Camera.main.ScreenPointToRay`, and every raycast has to cast it back to a `Ray`. This boxes a struct on every click and hides the real type from readers and from the Inspector. The field should carry its real type, and mouse picking should behave exactly as it does now.

Right now `ray` in `joc` is declared as `object`. Each time the `gata == true` branch runs, and again in the second-piece selection branch, `ScreenPointToRay` returns a `Ray`. That value is boxed into the field and then unboxed with a `(Ray)` cast before it goes to `Physics.Raycast`. The cast can't fail, since nothing else is ever assigned to the field. It is still noise and an allocation per click, and the declared type says nothing about what the field holds. `scenarii` repeats the same pattern in its `GetMouseButtonDown` handler.

I'll declare the field as `Ray` in both classes and drop the casts. I'm keeping it as a public field rather than making it a local. Other scripts or serialized data might refer to it by name, and that needs a check before I change its scope. The hit conditions stay the same: the "Podea"/"OK" name exclusions, the null collider check, the `atins1` comparison and the 0.8f neighbour distance. The public field may now show up in the Inspector with a default value, but each use overwrites it before raycasting. I should also search for any other code that reads `ray` as an object or casts it. A test should confirm that clicking a piece still selects it, that only neighbours within 0.8 units can be picked second, and that scenario buttons still respond.